The process-wait loops in the collection runners use vague local names such as `flag`, `zstart`, `zCountForStatusCheck` and `statusControllerFile`. These hide what each variable is for and make the polling logic hard to follow. The variables should get descriptive names, and behavior should stay exactly the same.

In the RDC collection, the wait loop is driven by a Boolean called `flag`. It is set to `!proc.WaitForExit(1000)` on each pass and ends the loop once the process exits. The name says nothing about that. The SQL and WmiDispatcher loops follow the same pattern with `zstart`, and they also carry `zCountForStatusCheck`, `statusControllerFile` and `statusControllerFileLast`. In the SQL case the status is always the literal "running", so "controller file" is misleading there. I am renaming the loop driver to `keepWaiting` in all three places so the shared pattern reads the same everywhere. In the two runners that have them, the counter becomes `statusCheckCounter`, and the status pair becomes `currentStatus` and `lastStatus`.

This is a pure rename, so every comparison must survive untouched. SQL keeps its `==` check against `statusUpdateSecs`, and WmiDispatcher keeps `>=`. The "Total" carry-over and the two-minute forced send stay as they are. The variables are locals, so nothing outside these methods should need changes. The remaining runners probably still need a look for similar names. No new test is needed; existing behavior tests should pass unchanged.